The log analysis model hard-codes the same strings in many places: camera log file names and search patterns (top, ifconfig, boothist, the pf_* logs, PFLOG_SORT.log), log keywords for boot and CPU-overload detection, and the "ü" character that renders as a check mark in Wingdings. View models and views repeat some of these, plus the 256 limit for configuration items. When a camera firmware renames a log, or the marker changes, every copy must be found and edited by hand, and a missed one silently breaks detection or filtering. These values should each be defined once and shared, with no change in behaviour.

Right now the analysis model builds paths by joining syslogPath with literals such as "\\top_b_n2_d1" and "\\ifconfig_a". It reads boot history from "\\log\\boothist" and searches the log directory with patterns like "pf_avsc.log.*", "pf_pfjbc.log*", "pf_httpd.log.*" and "pf_NetCtl.log*". It also sets "ü" into BoothistIdent, ErrorIdent, LinkIdent, ConfigFileFlg and BootFactor. The same strings come back as display values, for example BootFileName = "boothist", RebootFileName.Main = "pf_NetCtl.log*" and RebootFileName.Cgi = "pf_httpd.log.*". Elsewhere the view model filters history rows with IsMark == "ü", the warning manager sets isPatch to "ü", and the link up/down report prints "pf_NetCtl.log*" again.

Nothing ties these copies together, and that is the real problem. The view model only shows a row when IsMark equals the marker the model wrote. The reboot-file logic compares rowLogFileKeyWord against "PFLOG_SORT.log" to decide whether the CGI file name becomes the httpd pattern. If one copy drifts, no compiler error appears; rows disappear or the wrong file name is reported.

I will move each value to a named constant in AllConfig, which already holds LOGERROR_KIND and the report message constants, so it is the natural shared place. That gives FILENAME_CPULOAD, FILENAME_IPCONFIG, FILENAME_BOOTHIST, FILENAME_CPUOVERLOAD, FILENAME_REBOOTINFO, FILENAME_CGI, FILENAME_LINKINFO and FILENAME_SORTLOG. The log markers become LOG_KEYWORD_PFJBC and LOG_KEYWORD_START, the CPU-overload marker becomes AVSC_OVERLOAD_KYEWORD, the check mark becomes WINGDINGS_WORD_CHECK, and the item limit becomes CONFIGTAB_ITEM_MAXNUM. I prefer plain constants over resource strings because these values are file-system patterns and protocol text. They are not localized UI text, and they need to be usable in comparisons. I keep the path-building shape as is and only join "\\" with the constant. That way GetExtractPath and the directory layout ("\\mnt\\log\\log") are untouched.

The values must match the old literals exactly, wildcards included. "pf_pfjbc.log*" has no dot before the star, while "pf_httpd.log.*" and "pf_avsc.log.*" do, and Directory.GetFiles treats those patterns differently. For the sort log, one constant holds "PFLOG_SORT.log". The compressed path adds ".gz", the decompressed path uses the bare name, and the later check rowLogFileKeyWord != FILENAME_SORTLOG now compares against the same constant that was assigned on the decompressed path. The boothist-empty message now starts from the constant, so its text stays "boothist…" only if the constant keeps that spelling. The keyword pair "pfjbc" and "pflog open" is what finds boot starts, so a typo there would drop every boot entry.

Other files need the same treatment so the model and the UI agree. The link up/down report view model takes its file name from the same constant. The history filters in the main view model compare against WINGDINGS_WORD_CHECK, and so does the isPatch assignment in the warning check. The 256 used for ConfigTabContentListItem, for MakeMasterItem and for the loop in the view becomes CONFIGTAB_ITEM_MAXNUM. I should still search the project for any remaining "ü" or file-name literal that I miss.

A test should check that each constant equals the literal it replaces, especially the wildcard patterns and the sort log name. It should run the analysis on a sample log archive and compare BootCount, ErrorIdent, LinkIdent, RebootFileName.Self and RebootFileName.Cgi, with and without PFLOG_SORT.log.gz present. It should also check that marked history rows still pass the view model filters.